On the transfer note and the other trade document that list several site addresses, the line breaks between sites probably do not use the address block's font, so the spacing between sites looks off. Separators should follow the block's font so spacing stays even.

Both address loops add a bare string to `loc` before every entry except the first. The transfer note adds a single `Environment.NewLine`, and the other document adds two for a blank line. Each site's `addressLabel` and `address[i]` are added as their own elements. A plain string probably ends up as text that does not carry `loc.Font`, so the break is sized by some default font. That would make the gap between sites inconsistent with the lines around it, and the double break makes it more visible.

I'll wrap each separator in a `Chunk` built from the same newline text and `loc.Font`. That fixes only the separators and leaves the label and address elements as they are, and it avoids changing line spacing on `loc` for every line. Both loops need the fix. The first-entry skip stays, so a single site still gets no separator. A test should build a multi-site block for each document and check that every separator carries `loc.Font`, and that a one-site block has no separator.